The FTP connection test in the settings dialog has two problems. It leaves the server connection open after a successful check. It also breaks on a server address that is empty, malformed or not an FTP address, instead of reporting the problem. The test should close its connection and always show a readable result line, so users can fix their settings. Backups to a non-FTP address should report the failure just as an unreachable server does.

Right now isValidConnection creates an FtpWebRequest with WebRequest.Create, sends a ListDirectory and calls GetResponse. It never closes the response, so the control connection stays open. It also catches only WebException. An empty URL or an http address probably fails earlier, either in Create or in the cast to FtpWebRequest, with some other exception type. That escapes the "OK or message" contract. I'll close the response right after GetResponse and catch Exception, returning its Message either way. Matching each possible exception type one by one is more fragile, and every failure here should simply show up as text. The comment on the method needs updating to match.

In the test, after the good and wrong logins, I'll check /proc/net/tcp for an ESTABLISHED entry (state 01) on the server's port, in hex, to catch a leaked connection. Then an empty server should still give the "FTP test connection: result" prefix. For backups, setting FTPServer to an http address should produce the same "Unable to connect" style output that includes the target URL. The backup code probably needs a matching look.